The persistence definitions and property code of the conditional logging rules are hard to read. Almost every lambda, argument and return value is wrapped in an explicit cast that the compiler would infer anyway. Static members are qualified with their own class name, and `this.` is used here and there. The same noise shows up in related configuration classes such as the gate, folder and alarm-event rule types. I want these classes rewritten in plain, idiomatic C#. Behaviour must not change: persisted element names and property order, reference checks, the refinement arithmetic and validation must all stay exactly as they are.

Today `ConditionalSingleValueBasedLoggingRule` builds its `PersistanceDefinition` from three `ObjectDefinition` entries: Entity (false flag), Mode and DeltaValue (true flags). Each getter and setter lambda is cast to an explicit `Func<>` or `Action<>`, and each entry is cast to `IPropertyDefinition<>`. The factory, the base definition `ConditionalLoggingRule.PersistanceDefinition` and the trailing null are cast too. None of these casts changes which overload is chosen. The array element type and the constructor parameters already fix the target types, so the lambdas and method groups convert implicitly. My plan is to strip the casts and keep the names, order and flags exactly as they are, so the persisted shape stays the same.

Several members also cast to interfaces or base types the values already convert to. `ElementDefinition` returns `PersistanceDefinition` cast to `IElementDefinition` and qualified with the class name. Inside the class the unqualified name binds to this class's own static field, which hides the base one, so dropping both the cast and the qualifier keeps the same object. In `UsedDataEntities`, the casts on `Entity` to `IDataEntity` and on the comparer to `IEqualityComparer<IDataEntity>` are upcasts. `Contains` still uses `DataEntityEqualityComparer`, and the list still comes back as an `IEnumerable<IDataEntity>`.

The spots I need to read closely are the ones where a cast might affect semantics. In `RemoveReference` the comparison is written as `(object) this.Entity == (object) objToRemove` and is meant to be by reference. If `objToRemove` is typed `object` and `Entity` is an interface type, `==` between them is still reference equality, because no user-defined operator can apply. I should still confirm the parameter's type before relying on that. In the refinement method, `DeltaValue != (PhysicalValue) null` becomes a comparison against a bare null. If `PhysicalValue` overloads `!=`, the bare null still resolves to that same overload, so the null check behaves as before. The division drops `(float) refinementFactor`. If `DeltaValue.Value` is a float, which the existing cast suggests, the int is promoted to float anyway and 10 with factor 4 still gives 2.5. I'll verify the type of `Value` so I don't silently switch to integer division. The conditional keeps `(object) null` on one branch, so the expression type stays `object`.

The validation lambda currently reaches `IsActive` through a cast to `ConfigurationValidationFramework.IConfigurationValidable`. Writing `Entity.IsActive` directly only compiles, and only means the same thing, if `IStaticDataEntity` exposes that member through interface inheritance without ambiguity. I need to check the interface hierarchy for that. The cast on the `ComparisonValidator` argument is an upcast and can go. The Warning level, the message id and the `nameof(Entity)` property name all stay.

The same cleanup belongs in the sibling classes so the codebase stays consistent. `ConditionalLoggingRule` has six gate property definitions and its own `ElementDefinition`. The logical function gates have fully qualified `ElementDefinition` casts and factory lambdas. `DataStorageFolder` has its base definition and null casts. `AlarmEventLoggingRule` casts each entity to `IAlarmsOwner` inside a loop and casts `NumberOfStoredEvents` to decimal in its range checks. Those two deserve care. Removing the `IAlarmsOwner` cast only works if the loop variable's static type already exposes `Alarms`. Removing the decimal casts depends on an implicit conversion that the `ComparisonValidator<…, decimal>` has to accept. I should confirm each one compiles to the same overload.

Tests should pin down the behaviour that must not move. A round trip through the persistence definitions should preserve the element and property names, and the subclass definitions should still chain to their bases. `RemoveReference` should clear `Entity` and record the rule only for the identical instance. It should leave an equal but distinct entity alone. Refinement should return null for a null delta or a factor of 0 or less, and 2.5 in the same unit for a delta of 10 with factor 4. An inactive entity should still produce the warning. `UsedDataEntities` should not add the entity twice when the condition already uses it.